The directional light's static-shadow and cloud-shadow projection settings are sometimes not applied at startup. If a user's scale, offset, scroll or clouds tint happens to equal the built-in defaults, the material never receives them and shows stale or shader-default values. These settings should always be applied on the first update.

The private fields m_projStaticShadowScale, m_projStaticShadowsOffset, m_projCloudsShadowsScale, m_projCloudsShadowsOffset, m_projCloudsShadowsScroll and m_projectionCloudsTint probably cache the last values sent to the shader. Elsewhere the class likely compares the current settings against them and pushes only on a change. They start at 10, zero vectors and white, which are ordinary, likely values. So when the configured values match, the first comparison finds nothing to push, and the shader keeps its own defaults. I still need to check the comparison code to confirm this.

I prefer starting the caches at values that can never match a real setting over adding a separate "first update" flag. NaN is never equal to anything, including through Unity's approximate Vector2 equality. A tint of -1 in every channel lies outside any colour a user would pick. After the first push, the caches hold real values and the normal change detection works again. m_shadowsTint and m_projStaticShadows stay as they are.

A test should set each property to exactly the old defaults and check that the material receives them on the first update.